The reporting screens need more date-range choices: last 10 days, 6 months, 2, 3 and 4 years, and a "12 to 23 months" range tied to the selected child's age. The start-date calculation does not handle these choices, so picking one cannot produce the right report window.

The helper switches on DateRangeEnum and derives a start date from todayDate. Month3 goes back three months and Year1 goes back one year. All is approximated as twenty years back. I am giving the new enum members Days10, Month6, Year2, Year3, Year4 and From12To23Months stable EnumMember values 13 to 18, so serialized settings stay readable. Each fixed range becomes a simple AddDays, AddMonths or AddYears offset. The report view models switch their range lists to these names. I should check whether the names they use now, such as SixMonths, TwoYears, LastSixMonths and Last10Days, resolve at all.

From12To23Months is different because it is anchored to the child, not to today. I read GlobalSettings.AppSettings?.SelectedChild?.BirthDate. If a birth date exists, the start is that date's Date plus 12 months. If settings, child or birth date is null, I fall back to one year back, like Year1. I fully qualify the GlobalSettings reference, probably to avoid a name clash. This only sets the lower bound, so how the range is capped at 23 months still needs a look wherever the end date is built.

Tests should pin each new case's offset from a fixed today. They should also cover From12To23Months both with a birth date that has a time part and with null settings or a null child.